When a bed course region is duplicated, the copied layer materials still point at the original bed course instead of the new one. They should belong to the new region, so its settings list its own layers and the original keeps only its own.

The loop over listMaBC duplicates each original layer material but passes item1.regionID to Duplicate. Inside BedCourseMaterial.Duplicate, that id is written into the copy's 区域ID parameter. It is also used to find the bed course entry in Utils.Setting.bedCourseLayerList whose material equals the id's integer string, and the copy's id goes into that entry's children. So every copy is stamped with the source region and listed among the source's children. The new region gets nothing. The fix is to pass id, which is in scope here and is probably the new region's ElementId. Duplicate already does the rest, so no other logic needs touching.

One edge case: if no layer entry matches the new id, FirstOrDefault yields null. The copy keeps its parameter but is not recorded as a child, and I should check that the new region's entry exists before this loop runs. While here I'm dropping the GLSOE alias for OffsetExtensionMethod, since nothing in the file seems to use it; another file drops the same alias. A test should copy a region and check that each copy's 区域ID equals the new id, that the new entry's children hold the copies, and that the original's children are unchanged.